When the client sends a match command, it has no defined shape for the server's answer. So it cannot tell a command the server just accepted from a resend of a command id it already handled. The client needs a shared reply type carrying the match id, the command id and the outcome. Retries after a refresh or resend would otherwise be ambiguous.

The shared contracts define MatchCommandRequest, which carries the command and its JsonElement Arguments, and there are argument records such as TicTacToePlaceMarkArguments. Nothing describes what the server sends back. The new AccountSession resends the same body once after a 401, so the same command can reach the server twice. The caller then needs to know whether the reply was a first acceptance or a repeat. I'm adding a sealed record beside the request, using the same style: JsonPropertyName attributes in camelCase and required init properties. The outcome is a plain string, "accepted" or "duplicate", documented in the summary, rather than an enum, so it matches the wire format without a custom converter.

CommandId is required but nullable, since a request may probably arrive without one. Whether the request's command id is also optional still needs a look. The session method that posts commands should probably return this receipt. A test should deserialize both outcomes, including a null commandId.